In the filter condition panel, the item-select control never shows anything to pick from. Its drop-down button opens an empty or wrongly placed list, so a user cannot choose which values of the condition to keep. The list should open when the button is clicked. It should begin with the "select all" entry, followed by the condition's candidate values. The button should look like the other drop-down buttons. Without this, item-select conditions cannot be set at all in the filter dialog.

Right now the constructor resets widths and measures `clbDropDown.Width` for later resize bookkeeping, but nothing ever fills the checked list box. The box also stays a child of the user control instead of being handed to `dbtnItem` as its drop-down. The button is set up with `Appearance.Button`, `LEFT_ALIGN` opening, a `DOWN` triangle and `UseVisualStyleBackColor`, so it probably looks and behaves differently from the other drop-down buttons. Those button lines belong to the designer-style initialization and need to be brought in line.

The fill follows the pattern I'm using in the RangeSelect constructor. First I add the fixed "select all" entry, `STR_DROPDOWNBTN_ALLSEL`. Then I read the supplement state through `CNativeFilterExports.Spp(a_pspp)` and add every string in `Parts[0].lstValues`. `Parts[0]` is the right part because the base control passes a per-condition supplement built by `NarrowCndSppPart`. The state can be null or have no parts, so both need a guard. In that case the list still shows the "select all" entry. After filling, I take `clbDropDown` out of `this.Controls` and give it to `dbtnItem.SetDropDownControl`, so it stops drawing inline and opens only from the button. I fill it before the width is measured, and the existing resize logic stays as it is.

On the button I drop the Appearance and visual-style settings, use `BUTTON_CLICK` for `DropDownOpenStyle` and the `DEFAULT` triangle. The `DropDownClosed` handler stays, since it probably reads the checked items. Someone should still look at whether that handler treats index 0 as "select all". A test should check that the item count is one plus the number of candidate values and that index 0 is the "select all" string. It should also check that a null or empty supplement leaves only that entry, and that `clbDropDown` is no longer a direct child of the control.